The view model locator cannot do screen navigation well yet. There is no way to go back from the current screen, for example from a platform back button, that respects screens that block going back or want to handle it themselves. Notifications sent through the notification hub never reach the view host. A typed screen message never learns which view model it got. The CleanOnMain context is not cleaned when its last screen closes. Disposing the locator can throw, and a creation callback runs twice for the Any context. All of this should work.

Today the locator listens to ViewContextHub and ScreenChangerHub, resolves a view model when a show is requested, and passes it to ViewHost.ShowView. That is all it does. It does not remember which screens are open, so it cannot say which one is on top and has no basis for going back. It never listens to NotificationHub, so ViewHost.ShowNotification is never called. The message also gets nothing back after a show, so ScreenChangeMessage<TViewModel>.ViewModel stays empty.

Two bugs sit alongside. In Dispose, Kernel.Dispose() runs after Cleanup(). The existing comment says Cleanup already disposes the kernel when it is not null, and this extra call throws NullReferenceException when it is null. The fix is to drop that call and rely on Cleanup. In GetFromKernel, when the context is Any, onCreateAction is called to build the key and then called a second time just below. Making the second call an else-if means the callback runs exactly once on each path.

For navigation I keep an ordered list of message and view model pairs, with the top screen last. Only requests whose Type is ScreenRequestType.Screen go in the list, so dialogs such as the progress overlay are not part of back navigation. On show, I first remove any entry for the same message and then append it. A reshow while the message is still shown therefore moves it to the top instead of adding a duplicate. Messages are compared with ==, which probably means by reference, and that matches a message being the thing that is shown and hidden. After ShowView I call message.OnShow(this, vm, IsReshow) so the typed message can store its view model. The locator implements IViewNavigation so it can be passed in that call. I chose a list over a Stack because a hide can remove a screen from the middle, and because a reshow has to move its entry.

NavigateBack returns false when the list is empty, when the top message has IsBackPrevented set, or when its view model is a ScreenViewModel whose CanNavigateBack returns false. Otherwise the view model gets OnNavigateBack with a BackNavigationArgs. Unless the view model sets Handled, the top message's Hide runs. Either way the method returns true, so the platform knows the back press was used. A view model that is not a ScreenViewModel is simply hidden. Hiding goes back through ScreenChangerHub, and the hide handler removes the entry, so the list stays correct without NavigateBack changing it itself.

In the hide handler, after HideView, I remove the message from the list. If something was removed, the message's context is CleanOnMain, and no remaining screen uses CleanOnMain, I call ViewContextHub.Clean(ViewContext.CleanOnMain). Requiring an actual removal means hiding a dialog or a message that was never tracked does not trigger a clean. The NotificationSent subscription is added in the constructor and removed in Dispose, next to the other hub handlers. The file also needs the log4net and Mvvm.Core.ViewModel usings.

Tests should cover these cases:
- Dispose does not throw when Kernel is null.
- onCreateAction runs once for Any and once for other contexts.
- NavigateBack returns false with no screens, with IsBackPrevented set, and when CanNavigateBack is false.
- NavigateBack hides the top screen, but keeps it when Handled is set.
- A reshow moves a screen to the top.
- Dialogs never enter the list.
- CleanOnMain is cleaned only when its last screen closes.
- The typed ViewModel is set after a show.
- Notifications reach the view host.